Rotated path-following objects, such as vehicles, walkers and things on sinus motion, drift off their routes because their per-frame moves follow the object's own axes and not the path's. Separately, teleporting a vehicle onto a new route keeps its old path index and offset. This can point past the new route's path count. Moving objects should stay on their routes whatever their rotation, and a teleport should start cleanly at the new route's beginning.

Right now VehicleMultiLinePath moves each frame with transform.Translate(translation). That call defaults to the object's local space, so once the vehicle is rotated (turned on a slope, or flipped 180 degrees around y) the world-space path vector gets rotated too and the vehicle leaves the line. The translation is computed in world space from the path, so I pass Space.World. I could instead set transform.position directly, but the Space.World argument keeps the incremental style intact. The same Translate default needs fixing in the other movers that follow paths or curves.

SetPathAndTeleport swaps in the new MultiLinePath but leaves currentPathId and offsetToLine alone. Its own doc comment admits the index may be beyond the new path count. I reset currentPathId to 0 and offsetToLine to zero so the vehicle lands on path 0 with no offset, and I update the comment. Tests should rotate the vehicle and check that it stays on the route. They should also teleport it from a high path index onto a route with fewer paths and check that it ends up at that route's start.